The main picture box's mouse handlers compare `iToolType` against bare numbers like 0, 2 and 3, while other code uses named enum values that don't agree with those numbers. Make every tool check mean the same tool everywhere, so selecting, line drawing and pie drawing behave consistently.

In this file the mouse-move handling gates rubber-band selection and point dragging on `iToolType == 0`, the link preview on `iToolType == 2` with no button held, and pie-end tracking on `iToolType == 3`. Elsewhere the same variable is checked against names. For example, MouseUp tests `enumToolType.ZoomIn` where the select logic lives, `ZoomOut` for the line early return, and `White` for the pie insert. So the names and the literals are describing different tools, and reading either side gives a wrong picture of the other. I'm going to settle on `enumToolType` with Select, Freehand, Line, Pie and Move. Then I'll replace each literal with the matching member so MouseMove, MouseDown, MouseUp, KeyDown, the view-shift code and the angle mapping all agree. I'll also fold the older `eToolType` front-view names into it.

The enum's integer values still need a check. They must equal 0, 1, 2 and 3 for Select, Freehand, Line and Pie, or the toolbar handlers that assign `iToolType` will select the wrong behaviour. `tsbSelect_Click` assigning Freehand looks odd and needs confirming. The zoom button handlers also appear swapped by name and should be reconciled. A test should click each toolbar button and confirm that a left drag in MouseMove triggers only the intended branch.